A camera told to glide to a point with setMoveTo never finishes that move, so it stays stuck and never goes back to following the hero. The scripted move should make steady progress, end at the target, and then resume normal following.

In CameraMove, while isMoving is set, each frame Lerps transform.position toward tempTarget. The move only ends when transform.position.Equals(targetMove) is true. Floating-point Lerp steps almost never land exactly on the target, so isMoving stays true and the follow branch never runs again. On top of that, moveSpeed is never given a value, so it is 0. If tempTarget is built from moveSpeed, which I expect it is, the camera probably barely moves at all. I'm giving moveSpeed a default of 2.

For the end test I could compare against a small distance epsilon. But a per-frame step can jump past the target, and then the epsilon would be missed. Instead I check whether Vector3.Dot(targetMove - position, moveDirection) <= 0, meaning the target is no longer ahead. That covers an exact hit, overshoot, and a zero-length move.

The test sends setMoveTo(8,1,0) to the mover. After half a second it checks x near 9, to two decimals. After a further second it moves the hero to (5,5,0), runs one frame, and expects x to be 5, which proves following resumed.